The barcode scanner no longer builds: its colour-conversion switch refers to binarization members that the SubToken enum does not declare, and the rotated-image bounds mapping calls a helper by an outdated name. Each ColorConversionMode should select a real SubToken binarization mode, and results found on rotated passes should still map back to bounds in the unrotated image.

The SubToken enum now declares descriptive members (Block, FixedThreshold, Threshold, Diffusion, Dot, AdaptiveAlt, Adaptive, Smoothed, Standard, Rotated, Cached). The switch in BarcodeScanner2, though, still asks for Image, Enhancing, NoiseFilter, GridFiltering, Legacy and ImageBlocks, none of which exist. Smoothed and Threshold already match by name and stay as they are. For the rest I map Image to Standard, Enhancing to Diffusion, NoiseFilter to Dot, GridFiltering to Adaptive, Legacy to FixedThreshold, and the default to Block. This follows what each scanner mode is probably meant to do. I am not adding new ColorConversionMode values to reach AdaptiveAlt, Rotated or Cached. Those members probably serve other callers, such as the shape providers that now set Mode, so they stay out of this switch. I also need to check that the DPMDataMatrix branch right after the switch does not depend on the old names.

For rotated jobs, the call on job.rotatedImage should use RectangleToPolygon. I still need to confirm that it returns points in original-image coordinates. The GraphicsPath is built with a five-entry types array, so the point array must also have five points, probably a closed rectangle. A test should pin down the SubToken chosen for every ColorConversionMode, including the default. It should also check that a result found at a nonzero angle gets bounds that enclose the rotated rectangle in the source image.